The fight screen falls short in three ways. The win panel shows only the money and premium totals, with no breakdown of which bonuses earned them. In a second fight, pausing no longer stops the game. The camera button has nothing on the fight controller to call, so it cannot cycle the drone cameras. Players need all three to work.

PauseGame sets Time.timeScale to 0 and then calls WindowPauseController.Show(ResumeGame). When the pause window is built anew for the next fight, Show probably runs the close callback left over from the previous fight. That callback is the old ResumeGame, which undoes the freeze I just set. Swapping the order, so the time stop comes after Show, is the smallest fix. I'll also leave a comment on the method so nobody moves it back. Reworking how the pause window keeps its callback would touch more code than this needs. A test should fly a second mission, tap pause, and expect a time scale of 0.

For the win panel I'll add a winBonuses text field. It gets one line per entry from bonuses.GetActiveBonuses(): the localized "bonus_" key plus the lowercased type name, then "+money / +premium" from GetBonus. The test should check the leading lines, for example targets destroyed and golden wings. For the camera, a ToggleCam method forwards to WorldManager.instance.droneCamera.ToggleCam(). The test scene still needs a "camera" button wired to it, and that needs a look.